On the ADC coefficient-set screen, a left click on a sensor's new-coefficients label should offer to replace the remote's coefficients exactly as the panel double-click does, and only when that sensor has a calculated set. Right after a set is reset, the click should show no question. After a fit, answering Yes should send the new coefficients to the remote. Nothing guards this today, so the click path could drift from the double-click without anyone noticing.

The test class already drives the form through the Gui helpers: Start, Event, Mouse, Call, Get, and Answering, which returns the message boxes shown while it answers them. I want a fact that pins the label click to the same rule as the panel double-click. It should offer the replace only for a calculated set. I route through the mouse handler, LabelADCCoefSetSensorNNewADCCoefs_MouseClick, rather than the double-click, because the click is the path that could diverge. I still need to check that this handler really applies the "calculated only" guard and does not just prompt whenever it has text.

For the reset case, I open node 0 and the coefficient-set view, then for each of the three sensors double-click the title to reset the set. I click the label with Yes queued and assert that no box appeared, so an accidental Yes cannot overwrite anything. For the positive case I fill sensor 2's two measure points: 1000 against 0.5 and 3000 against 1.5. I validate each one through Validate_LabelADCCoefSensor2Measure, run ButtonADCCoefSensor2GoCalcul_Click, and assert that exactly one box appears. I then check that Remote[0].Sensor2.ADCA becomes 0.0005, the slope of those two points, to six places. That checks the Yes is actually applied and not just asked, and the round slope keeps the expected value unambiguous.